Closing the change-position dialog from the staff operator window now assumes its owner is a staff detail window from BDA00. That cast no longer matches how the dialog is opened. Closing should work when the staff operator window owns the dialog, and the BDA01 view models should not rely on BDA00 views.

In this view model, WindowClose casts this.view.Owner to BDA00.Views.StaffDetailView, closes the dialog, then closes that owner. Elsewhere in DoFunc, the staff operator view model now opens ChangePositionView and ChangeRoomView with Owner set to its own StaffOperatorView. So the BDA00 cast would probably throw an InvalidCastException on close. I'll cast the owner to StaffOperatorView instead and keep the close-then-close-owner order. The sibling change-room view model has the same cast in WindowClose and in the room-number path that sets view.RoomNo, so both need the same fix there. That RoomNo assignment on StaffOperatorView still needs a look to confirm the property exists.

While I'm in this file, I'll trim usings that are no longer needed: BN_Base, BN_Utils.Converters and the DRAROTRA namespaces. I'll also add an alias for the concrete BDA01Service type so its name can't clash with the namespace. A test should open the dialog from a StaffOperatorView owner, close it without an exception, and check that both windows end up closed.